Several settings lookup endpoints are called with GET. When the session has no AccountID, they answer "Not Found" in a way MVC refuses to serialize for GET, so the client gets an error instead of a readable reply. Every branch should return its JSON to GET callers.

In this controller, two lookup actions return the entity with JsonRequestBehavior.AllowGet when an AccountID is in session. One of them builds an OrganisationsEntity through LookupValuesManager.GetOrganisationDetail, and the other returns LegalEntity. Their else branches return Json("Not Found", JsonRequestBehavior.DenyGet). On a GET request, DenyGet makes MVC throw instead of writing the body, so the no-session fallback is never seen by the caller. The existing comment only says the reply is sent with DenyGet on a GET request. The fix is to make those branches AllowGet, which matches the success path, and to drop the comment that describes the old behaviour.

The same DenyGet pattern shows up in the sibling settings controllers, both on "Not Found" branches and on the paths that return ex.Message or an entity. Those change the same way so the behaviour stays consistent. I'm not switching the actions to POST, because the clients already call them with GET. A test should issue a GET without AccountID in session and assert a "Not Found" JSON body rather than an exception. It should also check that a null organisation is still serialized normally.